Data-sync scripts generated for SQL Server come out wrong in several ways. Bit columns are written as True/False. Decimals follow the user's culture, so they can come out as 1,5. Unicode text loses characters because its literals carry no N prefix. Rows with binary keys are never matched on update or delete. Running a script strips "GO" out of values such as GOOD and eats \par inside paths such as C:\parts. Searching a table needs hand-typed wildcards, and it produces a broken query when no column can be searched. The scripts should be valid T-SQL that runs and matches the intended rows.

The SQL Server engine builds statements by filling a string.Format template with per-column values. Numeric columns are filled with dr[...].ToString(). That has two faults. A bit column reads as a bool, so it prints True or False, which SQL Server will not take as a numeric literal. A decimal or float prints under the current culture, which can put a comma in place of the dot. I want bools written as 1 or 0 and every other number passed through Convert.ToString with CultureInfo.InvariantCulture. The MySQL and Oracle engines get the same invariant conversion, so all three agree.

Text slots are templated as '{n}'. For nchar, nvarchar and ntext that drops characters outside the code page, so those slots need an N prefix. I'll add a small UnicodePrefix helper keyed on the type name starting with "n", and use it in the VALUES, SET and key-condition templates. Matching on a leading "n" would also catch numeric, but numeric columns take the unquoted branch before this point, so the prefix probably only reaches the three unicode types. It is worth a check that no other type reaching the quoted branch starts with n. The prefix also affects nulls. A null text slot becomes N'DBTYPNULL', so the N'DBTYPNULL' form must be replaced first. Otherwise the existing 'DBTYPNULL' replacement would leave NNULL behind.

The UPDATE and DELETE key conditions leave only numeric and date types unquoted, but the values for binary columns are already hex literals. A binary key therefore gets compared as a quoted string, and no row matches. I'll add IsBinary to both key conditions so they follow the SET and VALUES lists. The MySQL and Oracle engines get the same fix in their own files.

In the execute engine, every "GO" substring is removed from each command, which corrupts identifiers and data. \par, \cf0 and \cf3 are also stripped by plain Replace, which mangles text like C:\parts. I'll put the rich-text stripping in one internal static on SQLEngineBase, so the other engine that had its own copy can call it. It uses a regex that treats each marker as a whole control word: \par not followed by a letter, and \cf0 or \cf3 not followed by a digit. GO removal becomes a regex that only matches GO at the start of the text or right after a \par line marker, followed by whitespace, a backslash or the end. It keeps the \par it anchored on, and that is stripped in the next step. A split entry can still be whitespace only once markers are gone, so the emptiness check should use Trim.

In the search query, GetSearchCondition can return an empty string when no column type qualifies. That leaves a bare WHERE and a syntax error. I'll substitute "1 = 0" so the search simply finds nothing. The other engine that builds its search query the same way needs the same guard. The LIKE form also passes the phrase through with only quotes doubled, so a plain word matches only whole values. Wrapping it in % makes it a contains-search, which is what a search box implies. I'll update the comments that describe the old behaviour.

Tests should pin down several cases. A bit value should script as 1 and 0. A decimal should script with a dot under a comma culture. A null nvarchar should give NULL, not N'NULL' or NNULL. A binary key should appear unquoted in the WHERE of an UPDATE and a DELETE. Rich-text removal should keep C:\parts intact while stripping \par. A value containing GOOD should survive execution splitting while a line-leading GO is removed. A search over a table with no text columns should end in WHERE 1 = 0.